Concurrent ARP operations on the same instance are not reliably serialized. Two threads calling the delete, add or list methods can run the external command and write the shared captured output at the same time, which produces mixed or wrong results. Separately, calling the netsh-based ARPGetAllEntries through a base-class reference does not reach that class's implementation. Every ARP operation on an instance should run exclusively with respect to the captured output. The netsh listing should also be used wherever the object is handled through its base type, so callers get the entries they expect.

Each ARP method currently does `lock (_output)` and then assigns `_output = string.Empty` inside the block, and the process output handlers presumably append to it as well. The monitor is therefore taken on whatever string object `_output` refers to at entry. As soon as the field is reassigned, a second thread entering any of these methods locks a different object and runs alongside the first. On top of that, `string.Empty` is interned, so while the field holds it, every instance of these classes, and any other code locking that same string, contends on one shared object. The lock neither guards the field nor stays private to the instance.

The fix is a dedicated `protected readonly object _outputLock` declared next to `_output`. Every `lock (_output)` in both the arp-based and the netsh-based code paths switches to it. I want a dedicated object that is never reassigned. Locking `this` would expose the monitor to callers, and a per-method lock would not stop two different operations from clobbering `_output` at the same time. Making it `protected` lets derived classes share the same guard. Any other place that reads or appends `_output`, such as the data-received handlers, probably needs to be checked so it uses the same lock.

The netsh `ARPGetAllEntries` is declared as a plain `public int`, which hides rather than overrides whatever the base type declares. I am marking it `override`. That only compiles if the base member is virtual or abstract with the same signature, so I need to confirm that. A test should start several operations concurrently on one instance and assert that each exit code and parsed result is consistent. A second test should call `ARPGetAllEntries` through the base type and check that the netsh implementation runs.